The Android platform service implementations have small readability problems. There is a stray double semicolon after a StartActivity call, and several methods store a value in a temporary variable only to return it on the next line. A permission-check flag is also named as the opposite of what it holds. We want these cleaned up so the code reads accurately, with no change in behaviour.

In this class, the method that opens the device info settings calls StartActivity and ends the line with an empty extra semicolon. It is harmless but looks like a typo. The version-name method reads VersionName through a null-conditional chain into a local called version and then returns that local. The storage service does the same thing with usableSpace. In each case the local adds nothing, so I return the expression directly. The null propagation stays intact: if the context, PackageManager or package info is null, the method still returns null.

The location service needs more care. The local named shouldShowPermissionRationale holds the negation of ShouldShowRequestPermissionRationale, and a comment exists only to explain that mismatch. Flipping the logic to fit the name would risk changing the return values. Instead I rename the local to noPermissionRationaleToShow, update its single use in the else-if, and drop the comment. The checks remain only a recompile and a glance over the existing outputs. No new test should be needed, because nothing observable changes.